When a scanned PDF is read by OCR, the page images rendered for it are left behind in a folder under the system temp directory, one folder per scan. Over time these pile up. Once the text has been read, the rendered pages' temp folder should be removed.

Today the rendering helper writes page PNGs into a fresh folder under the temp path's pdf_render directory. PdfTextExtractorService reads those PNGs through OCR, collapses the text into CombinedText, and never deletes the folder. Every OCR extraction therefore leaves a folder behind. I make the extractor delete the parent folder of the first PNG once the OCR parts are collected, and I ignore any delete failure. I don't delete inside the helper itself, because other callers such as the preview cache still have to read the pages after it returns. When a render yields no pages, the helper removes its own empty folder.

The existing OCR test should pin this down. It snapshots the subfolders of pdf_render before extraction and asserts that no new one exists afterwards. Comparing against that snapshot keeps leftovers from other tests or runs from making it fail.